In the category product list, scrolling to load more products ignores the chosen sort order, so later pages come back unsorted and the list ends up mixed. The first page should also line up with the backend's paging. Browsing a category should keep one consistent sort across every page.

Right now the SortedByIndex subscription and GetInitData reset Page to 1, and the sort change passes sortedBy: SortedByIndex + 1 to _productService.GetCategory. The incremental loader sets Page = NextPage and calls GetCategory(categoryId, Page) with no sortedBy. So every page after the first is fetched in the default order and appended under a sorted first page. The fix is to pass the same SortedByIndex + 1 from the loader too. The search screen is getting the same treatment, threading its sort value through its paging call, while the specials paging call already passes SortedByIndex + 1.

Paging is moving to start at zero, so both places that reset to the first page should set Page = 0. NextPage's arithmetic probably needs a check so it doesn't skip or repeat a page from that base. I also want _pageSize set explicitly, to 60, in the constructor. A test should change the sort, load a second page, and assert that the GetCategory call for it got the current sortedBy and the expected page index.